The scene registry lists the trade page's scout-players controller but not the buy popup that opens when a row's buy button is pressed. Because the popup starts hidden, nothing registered can reach it. That popup needs to be resolvable like the other trade-page elements.

In the Scenes class, the trade section yields paths relative to Anchor. Each path ends in "=Type" to name the component expected at that node. Under "Trade/!goMenuList_2" the registry covers the agents cost-use popup labels for Cash, Point and FP, and then "scoutPlayers=MoScoutPlayerUIController". The buy popup under scoutPlayers is never registered. Since it stays hidden until a row's buy button is pressed, anything that resolves nodes from this list can't get at MoScoutPlayerBuyPopup.

I'm adding one more entry right after the scoutPlayers controller: "scoutPlayers/!scoutPlayerBuyPopup=MoScoutPlayerBuyPopup". The "!" prefix follows the other hidden nodes in this file, such as "!goMenuList_2", and probably marks a node that is inactive at load. Listing it next to its parent matches how the trade-in page's hidden confirm popup is described. A test should check that this path resolves to a MoScoutPlayerBuyPopup even while the popup is inactive. It should also check that the existing scoutPlayers entry still resolves as before.